Several test classes point the global LottoModule.Path at a temporary folder and never put it back. When each one finishes, the folder is deleted, but the shared Path still refers to it. Any test that runs afterwards in the same process and relies on the program path then sees a folder that no longer exists. How that test behaves depends on run order, so results can come out differently from one run to the next. Each test that changes the program path should leave it as it found it, so tests stay independent of one another.

Right now FrmSettingsServerTests, SqlBackupTests, MainWindowThemeTests and SettingsFilesTests each make a unique temp folder. The constructor probably assigns it to LottoModule.Path. Dispose cleans up the folder, and in some classes the dialog closer or the TestDatabase, but it never resets Path. MainJobsTests in another file has the same shape, and so does the one StartTests method that sets Path inline. After any of these runs, the process-wide Path names a deleted folder, and later tests inherit that state.

The simplest fix is to capture the value before anything changes it and restore it on teardown. In each fixture class I can add a readonly field, programPath, initialised from LottoModule.Path. Field initialisers run before the constructor body, so the field holds the value from before the constructor overwrites it. In Dispose I assign the field back to Path before deleting the folder, which keeps the order the reverse of setup. A shared base class or a helper fixture would remove some of the repetition. But these classes already differ in what they dispose, so a small per-class field keeps the change local and easy to read. In StartTests the path is set inside a single test method, so there a local variable captures the value and the end of the method restores it. That restore only runs if the earlier asserts pass. I should still check whether a Try/Finally is wanted there.

An edge case is xUnit running test classes in parallel. Restoring Path does not make concurrent mutation of a global safe. These classes probably share a collection or run serially, which I should confirm. A useful check is that LottoModule.Path after disposing one of these fixtures equals its value before construction, and that running them in a different order changes nothing.